When the logger holds an appender that implements ILogAppender but is not a LogAppender, the first write throws InvalidCastException and aborts the whole write. Other appenders in the list may then miss the message. Logging should tolerate such appenders: a foreign appender type should not break writes to the registered LogAppender instances.

The write methods all run inside lock (iLock) and loop with foreach (LogAppender logAppender in iAppenderList). That foreach does an explicit cast on each element. The list apparently holds ILogAppender, so any implementation that is not a LogAppender throws InvalidCastException at the loop header. That is outside the per-appender try block, so the existing error handling never sees it and the rest of the loop is abandoned. Appenders after the bad element get nothing, and the exception reaches the caller.

I plan to filter the sequence with OfType<LogAppender>() in all four loops, which needs System.Linq. Only real LogAppender instances are visited, and foreign types are skipped silently. I could instead iterate as ILogAppender and call through the interface. That would need the interface to expose every member these loops use, and that still needs a look, so filtering is the smaller step. I will update the comment in the first loop to match. A test should register a non-LogAppender ILogAppender ahead of a LogAppender, then assert that no exception escapes and that the LogAppender still receives the message from each of the four methods.